Several variable names in the business layer say nothing about what they hold: a trailing "1" on a copy of another name, a bare "j", or a generic "jsondata". In places the prefix is wrong, such as a JObject named like an array. This makes the discharge request, the batched fee upload and the directory download hard to follow, and easy to misread when the next change comes. I want these locals renamed to say what they carry, in this file and the related business files. A stray double semicolon should go as well. Behaviour must not change.

Today the discharge request builds a small object holding "local_dise" and "old_mdtrt_id". It nests that object under "exp_content" of the main request, joDiseinfo_inputParam. The object is called joDiseinfo_inputParam1. That name suggests a second copy of the diagnosis input, when it is really the extension content of the discharge call. The fee upload loop gathers the rows whose validFlag is not "N" into jaFeeDetail1. It sends each batch to the centre, stores it locally only after the centre accepts it, and then replaces it with a new array. That name makes it look like a copy of jaFeeDetail, not the current batch being flushed. In the directory download, the centre's reply is held in a variable named just "j". That reply is passed to parseCenterRtnValue, read for "output.filename", and handed to SaveFile.

There is no functional bug here. The need is readability. Each of these names makes the reader stop and trace where the value came from. In the fee loop especially, confusing the batch with the full detail list would lead to a wrong edit. I'll name them for their role: joDscgExpContent for the exp_content object, jaBatch for the batch being sent, and joCenterRtn for the centre's response. The "jo"/"ja" prefix convention the file already uses stays as it is. The related business files get the same treatment: joOutput2 becomes joOutput6202, jsondata becomes joSetlinfo, jarr becomes jaHisDiseinfo, and jsonobj becomes joMdtrtinfo. jaData, which is actually a JObject, becomes joData so the prefix matches the type.

The code also suggests another way: pull the batch flush or the exp_content construction out into helper methods. That would widen the change and mix structure with naming, and it would make review harder. So I'm keeping this to renames only. The one other edit is dropping the empty statement after the destfile assignment, which is harmless but looks like a typo.

The risks are mechanical. Every use of each old name inside its method has to change. The fee loop uses the batch in five places: the Add, the Count check in the flush condition, the "feedetail" property, the insertFee call, and the reset to a new JArray. Missing the reset would not even fail to compile if a stale name survived elsewhere, so I'll check that the old identifier is gone from the method entirely. The new names must not clash with existing locals in the same scope. For example, the download method already has rtn and joInpar, so joCenterRtn needs to be distinct from both. I still need a look at each enclosing method to confirm jaBatch and joDscgExpContent are not already declared.

Nothing else in behaviour moves. The flush condition is the same: (i + 1) % singleCount == 0 or the last index, and only when the batch is non-empty. Rows flagged "N" are still skipped. A missing validFlag or a singleCount of 0 still throws into the catch that returns -1. The destfile path is still the file name minus its last four characters, and it still throws for short names. dscg_way stays fixed at "1".

A test should pin down that behaviour is unchanged. With 120 fee rows and singleCount 50, there should be three centre calls, closing at i = 49, 99 and 119, and each batch should hold only the non-"N" rows of its window. A fresh array should be used after each flush, so earlier requests are not changed. The discharge request's "exp_content" should still carry "local_dise" and an empty "old_mdtrt_id". The download path should still derive the extracted folder from "output.filename".